Logging calls across the solution pass a sprawl of inconsistently named log categories to PelveNo.Instance.WriteLog: BusinessLog, BUSINESS, TYPE_BUSI, Normal, Error, Debug, Info and more. The category set is being cut down to a small, consistently named one. Every caller needs to use it so the project builds and business messages are filed the same way everywhere.

In this manager, three WriteLog calls pass PelveNoTypeEnum.BusinessLog. The first is the "Set BusinessInfoDmn.Instance.endStatus = 3" message. The other two log the patient's Phone and IdNumber just before SaveCaseInfo. All three are business-flow events, so they belong to the business category. C# is case-sensitive, so once the enum keeps only the lower-camel businessLog member, BusinessLog no longer resolves and this file stops compiling. Business-type calls elsewhere (BUSINESS, TYPE_BUSI) are moving to businessLog. Generic ones (Normal, Error, ErrorLog, Debug, Info, LogInterface) are moving to None. I follow that mapping here.

I considered keeping BusinessLog as an alias for the new member, but that would preserve the naming sprawl this cleanup is meant to remove. Only the enum argument changes. The message text, formatting and SaveCaseInfo calls stay exactly as they are. The rest of the project still needs a search for leftover old member names, since other files are being updated too. The check that matters is that the solution builds with no stale enum references. These three messages should still go to whatever sink businessLog maps to, probably the same business log as before.